The "always" (-1) and "never" (-2) sentinels are written as bare numbers in UserParser, and in the level, time zone and parser code beside it. They are easy to mistype and hard to search for. They should use the shared named values so every parser and model agrees on their meaning.

UserParser turns a "*" entry into -1 when it reads department levels. When building links it checks whether -1 is present, and if so emits a single LevelLink(-1, true) in place of all department levels. When there are no department or user levels at all, it returns a single LevelLink(-2, false) so the result is never empty. These are the same always/never sentinels that Level.Everywhere/Nowhere and Timezone.Always/Never use. Those are moving to SprParser.ALWAYS and SprParser.NEVER, and LevelParser is getting named UNDEFINED and DEFAULT_PARAMS_COUNT.

I replace the literals with ALWAYS and NEVER and leave the logic alone. UserParser probably gets these the same way LevelParser does, likely through a static import, which I still need to check. The comments that mention -1 and -2 can stay, because they help readers. The values must stay exactly -1 and -2. Tests should pin that "*" gives one ALWAYS link flagged true, and that empty input gives one NEVER link flagged false.